When the health center UI starts and no configuration can be loaded, the view model's Tasks stay null. Anything that asks whether a repair is needed then throws instead of answering. Checking for needed repairs should work even with no configuration loaded, and should simply report that nothing needs repair. That way the UI can still show the "configuration unavailable" message without crashing.

Today NeedRepair calls Tasks.Any directly, looking for tasks whose ConfigurationItem.Status is Misconfigured, Failed, NotConfigured or Incomplete. The load path assigns Configuration from _service.Load(), and when that comes back null, Tasks is never populated. The comment there already warns that NeedRepair and Save throw in that state. So any binding or caller that reads NeedRepair after a failed load hits a null reference exception. The null-configuration branch is meant to show an informational message, not crash.

I'll guard the getter so it returns false when Tasks is null, and otherwise keep the same Any predicate. With no tasks loaded, "no repair needed" is the honest answer. I prefer this to initializing Tasks to an empty collection, because other code may rely on Tasks being null to mean "never loaded", and that would need a look first. Save still enumerates Tasks and will still throw, so I'll update both comments to say that NeedRepair reads false now. A test should build the view model with a service whose Load returns null and assert that NeedRepair is false and does not throw. It should also check that a loaded task with Failed status still makes NeedRepair true.